The support ticket service still gates access through the old `AllFeatures.Support` check, while the rest of the core services are moving to the consolidated account feature flags. Ticket listing and ticket status changes should be gated by the site-management feature so that feature checks stay consistent across services.

At present `GetTicketLists` and the status-change branch of ticket update call `AccountContext.Service.ValidateFeature(AllFeatures.Support)`. Other services are switching to the integer-based overload with the `FeatureType` enum from Attain.Contract.Enums. Notes use `StickyNotesEnabled`, indicators use `IndicatorsEnabled`, and statuses use `SiteSettingsEnabled`. Support has no dedicated flag among those. Ticket listing and status changes are administrative actions, so `FeatureType.SiteManagementEnabled` is the closest fit. I cast it to int to match how the other services call it, and I add the `Attain.Contract.Enums` using.

The status check still runs only when `enti.StatusId` differs from `ticket.StatusData.Id`. Edits to the description alone stay ungated, as they are today. I still need to confirm whether `AllFeatures` has other references in this file or elsewhere before it can go. A test should check that an account without site management gets rejected when it lists tickets or changes a ticket's status. It should also check that editing only the description still succeeds for that account.